The device-buying form has fallen out of step with the shared pieces it relies on. The refusal for a seller who needs a CNIC now has a different name, and seller picker rows now carry a coloured badge saying "customer" or "supplier" in place of the old tone and search hint. The form also cannot tell whether the chosen seller is a customer, and it has no way to read the paid box in the business's money format. It should compile, show the badges, and handle paid amounts however they are typed.

The view model matches the become-supplier refusal against BecomeSupplierVerdict.MissingCnic to put the CNIC message on its own row. It builds each seller's PickerOption with a tone and a "customers" or "suppliers" search word. Both shapes have probably been renamed: the verdict is now CnicRequired, and the option takes a Badge text with a BadgeTone. Other view models are being moved to new verdict and record names at the same time. So I switch the comparison to CnicRequired and pass the localised word as Badge, keeping Positive for customers and Info for suppliers. Whether a badge still counts when the picker filters by search text needs a look, because the word used to go in as search text.

I also add IsCustomerSeller. It is true when selectedSeller has a Guid key that matches a seller in the list with IsCustomer set, so the rest of the form can react to a customer being picked. For the paid box I add TryReadPaid and SamePaidAmount, both going through formatter.TryParseAmount. That way "5000" and "5,000.00" read the same, which plain string comparison would not manage. TryReadPaid starts from zero in the profile currency and fails on blank text. SamePaidAmount is false whenever either side fails to parse, so two blank boxes do not count as equal. The quick-purchase form treats blank differently, so I need to check each caller's expectation before relying on these helpers.

Tests should pin down four things. A missing CNIC lands on the CNIC row. Seller options carry the right badge and tone. IsCustomerSeller is true only for a selected customer and false when no seller is chosen. For the paid helpers, differently formatted equal amounts should compare equal, and blank or unreadable text should not read.